Several config-module tests change a host appSetting inside the running test process to check setting-dependent behaviour: the installation's product, the federation and graph switches, and the installation features for default announcement languages. Doing that means reaching into the configuration system's private state, which is fragile and Mono-specific. It also leaks, because a ResourceExplorer takes its product when it is created, so the running server can end up carrying the wrong product. Each setting-dependent check should instead run in a server of its own that is configured with the changed setting, leaving the shared server untouched.

Today ModuleHost offers two ways to vary configuration. WithSetting grabs ConfigurationManager's non-public ConfigurationSystem by reflection, edits its AppSettings collection, runs the job and restores the old value. The comment admits it relies on Mono keeping the read configuration. InServer already exists and spins up a separate AppDomain from a temporary config file. That file holds only the appSettings fragment the caller passes as a raw XML string.

WithSetting is a poor fit for anything read at startup. The product test shows this: it must build a second ResourceExplorer through Activator.CreateInstance while the setting is changed. Then, in a finally, it builds another one, because a ResourceExplorer passes its product on to the log explorer. That is global state being patched by hand. I want every setting-dependent test to go through InServer, where the server starts cleanly with the setting and nothing leaks back into the shared Explorer.

InServer's config, though, contains nothing except the given fragment. The tests' own appSettings, which the server probably needs in order to start at all, would be missing. So I change InServer to take a key and a value. It loads the current domain's ConfigurationFile as an XDocument, removes any existing add entries for that key, appends the new one, and saves the result to the temp file. The two existing InServer callers move from raw XML strings to the key/value form. WithSetting goes away, along with the System.Configuration and System.Reflection usings it needed, and System.Xml.Linq is brought in. The announcement-language test in the other class switches over as well. I assume its following Assert.Empty still holds against the shared Explorer, because the ManagerCore setting now lives only in the child domain.

Results have to cross the domain boundary. Each new run stores a plain string array in the domain data "Result", and ModuleHost.Tree() is called inside the child, so it walks that server's own tree. The product test no longer compares against the running explorer's "Template.Container". That comparison only made sense while both explorers shared one process. The federation/graph test also drops its baseline checks that both nodes are present by default. Each switched-off case still asserts that the other node remains, which covers the same ground. The key removal matters as an edge case: the tests' config might already define the key, and a duplicate add entry would make the resulting value unclear.

The tests should pin down the following. With Atlas_CmC, the tree holds Administrator.Container and the license package nodes. With federation off, Federation.ObjectType is absent and the graph app container is present. With graph configuration off, both graph containers are absent and federation stays. With ManagerCore, the default announcement languages are de and en.